When I filter the groups list with a search and choose "Remover" for all, every group in the sender's list is deleted, not only the ones the search shows. The same happens on the contacts screen. "Remove all" should delete only the rows currently visible in the grid and keep everything else.

The "Remover" case computes rowsCount from the grid, so after a search the confirmation asks about only the matching rows. The "all" branch then calls this.sender.modelSenderGroups.Clear(), which empties the whole model list, while dataGridContacts.Rows.Clear() only clears what the grid holds. The count and the action disagree, and unseen groups are lost. The contacts control has the same pattern with modelSenderContacts.Clear().

Instead of clearing, I'll collect the numbers from the grid rows into a HashSet and call RemoveAll on the model list for entries whose number is in the set. For groups the number sits in row.Cells[2]. I'll use Convert.ToString so a null cell doesn't throw. The contacts control needs the same fix, reading the "numberName" cell. I also need to update the comment. A test should load two groups and two contacts, search so one of each shows, remove "all", and assert that exactly the other one is left in each list.